The explanatory comments on AnywhereCoroutine and its `unmanaged` property are plain `//` comments, so IDE tooltips and generated API docs never show them. Those descriptions should appear as proper documentation wherever the class and property are used. Meaning and wording stay unchanged.

Right now AnywhereCoroutine has a single-line `//` comment above the class saying it runs coroutines for non-MonoBehaviour objects or for ones that must outlive their caller. The `unmanaged` property has a similar comment saying its coroutines survive StopAllCoroutines on the managed runner. The compiler ignores ordinary comments for documentation, so neither note shows up in IntelliSense or in generated XML docs. The `unmanaged` note matters most, because it describes behaviour a caller can't guess from the name.

I'll turn both into `///` summary blocks and keep the sentences word for word. There's no behaviour change, so nothing needs a runtime test. The check is that the project still compiles cleanly and, if XML doc output is turned on, that both members produce entries. The same conversion applies in other places, such as TimeGatedRequest and AsyncWrapper. It's probably worth checking the remaining `//` class-level comments in the project for consistency.